The shared pixel helpers in the filters code go by cryptic one- or two-letter names: `FilterBits.Cl`, `FilterBits.B`, and the kernel-building factory `K` on `ConvolutionFilter`. Anyone reading a convolution, median or bevel-style filter has to jump to the definition to learn that one clamps an index into the image bounds and the other clamps a channel value to 0–255. I want these helpers renamed so that what they do is clear at the call site. Every filter should behave exactly as it does today, and every caller in the filters namespace should be updated to match.

`FilterBits` holds two one-line helpers. `Cl(v, n)` returns 0 for a negative `v`, `n - 1` when `v >= n`, and `v` otherwise, so it pins a row or column index to the edge of the image. `B(v)` pins an integer to the range 0 to 255, so it clamps a colour channel. `ConvolutionFilter` uses both inside its inner loop. The neighbour lookup is `s[Cl(y + j - kh / 2, h) * w + Cl(x + i - kw / 2, w)]`, and `B(r / dv + Offset)` and its siblings assemble the output pixel. It also has a private static `K(divisor, offset, params int[] k)` that builds a square kernel from a flat array, and every preset (`Smooth`, `Sharpen`, `Gaussian` and the rest) goes through it. None of these names tells a reader what it does, and `Cl` and `B` are also called from other filter files.

The readability cost comes from the names alone, not from the logic. A line such as `o[y * w + x] = s[y * w + x] & ~0xFFFFFF | FilterBits.B(...) << 16 | ...` is dense already, and `B` adds no hint that the value is being saturated. I plan to rename them to `ClampIndex`, `ClampByte` and `FromKernel`. Those names describe the operation and fit how the code already reads.

I considered merging both clamps into one general `Clamp(v, lo, hi)`, since the pair are really the same operation with different bounds. That would change the signature at every call, add an argument on hot per-pixel paths, and blur the difference between an index clamp, which takes an exclusive upper bound `n`, and a byte clamp, which takes an inclusive 255. Two distinct names keep that bound semantics visible, and the task stays a plain rename. `K` is private to `ConvolutionFilter`, so renaming it only affects that class. I keep it a static factory and do not turn it into a constructor overload, because a `params int[]` constructor would sit awkwardly next to the existing `(int[,], int, int)` one.

Behaviour must not change at all. The bodies of the helpers stay character for character the same, including the `v >= n ? n - 1` branch, which means a zero-size dimension would still yield -1, exactly as now. `FromKernel` keeps computing `n` from `Math.Sqrt(k.Length)` and fills `m[i / n, i % n]`. `Negative` still passes a single element and gets a 1×1 kernel. The argument lists of every preset stay as they are.

Because `FilterBits` is `internal`, its callers should all be within this assembly. The median-style filter calls `Cl` when it gathers its neighbourhood, and the frame or bevel filter calls `B` when it brightens or darkens channels, so both need updating alongside `ConvolutionFilter`. I'll search the whole project for `FilterBits.Cl` and `FilterBits.B` to catch anything else. The compiler will flag any call I miss, since the old names will no longer exist.

A test should pin down that the output is unchanged. Running each `ConvolutionFilter` preset, the median filter and the frame filter over a small bitmap should produce pixels identical to today's, and at least one case should exercise edge pixels so that the index clamping is covered. Direct checks of `ClampIndex` at -1, 0, `n - 1` and `n`, and of `ClampByte` at -1, 0, 255 and 256, would lock in the boundary behaviour under the new names.